The settings store loses data. After `SetAllSettings` replaces every group, groups that are new or re-added are not written back correctly on `Save`, so reopening the file gives back old or missing values. When a settings folder holds the same group in two files, loading quietly succeeds instead of reporting the conflict. Both should work: saves should round-trip, and duplicate groups should raise a clear error.

`SetAllSettings` swaps `mSettingsObject` but leaves `mGroupToFile` alone. The save path decides which file each group goes to from that map. So a group that only appears in the new dictionary, like "Debug", probably never reaches disk. A group that was dropped and then re-added may also end up in the wrong place. I'll rebuild `mGroupToFile` from the new keys at the same moment. Each group keeps its old file if it had one, and otherwise goes to `mDefaultFileName`. Once several groups can map to the same file, the writer must not emit one JSON object per source entry into one stream, because that output likely won't parse back. I'll merge all groups bound for a stream into one dictionary and serialize it once.

On load, the duplicate-group check throws, but the surrounding `catch (Exception)` swallows it. That same catch exists so unparseable files get skipped. I'll narrow it to `JsonException`. Bad files are still ignored, and the duplicate error now escapes. I'll also add the missing space after "group" in the message. The tests should pin two things. First, after `SetAllSettings` with only a "Debug" group, then `AddSetting` on "General" and `Save`, a fresh `ZaldeRa` must read both values back. Second, dropping a file with a second "Motors" group into the folder must throw with "duplicate group" in the message.